Records of Preferencias_Preparacion cannot be deleted through the Web API. The controller exposes create and update actions but nothing that removes a record by id. Clients need to delete a record by its id, using either DELETE or POST. The call should return the service's result as JSON, and every attempt, successful or failed, should be logged in the Spartan_Bitacora_SQL audit log the same way inserts and updates are.

The controller already holds a `service` and a `serviceBitacora`. Its insert path writes an audit entry through `BitacoraHelper.GetBitacora` with `object_id` and a stored-procedure name, then returns BadRequest with the model messages when validation fails. Nothing calls `service.Delete`, so there is no HTTP route for removal. I plan to add a `Delete(int id)` action marked `[Authorize]` that accepts both `HttpDelete` and `HttpPost`, because some clients can't send DELETE. I'll follow the same shape the sibling controllers (Nivel_de_dificultad, Identificaciones_Oficiales, Seleccion_de_Rangos, Equipamiento_para_Ejercicios) are getting, so the API stays uniform.

The action starts `count` at "-1" and sets it from `service.Delete(id)`. It then logs a DELETE entry against "sp_DelPreferencias_Preparacion" with the serialized id and success true. It returns OK with the count through the JSON formatter. Only `ServiceException` is caught. In that case it logs the entry with success false and `ex.Message`, then returns InternalServerError with that message. Any other exception is not caught, which probably matches the other controllers but deserves a check. The `oAuth.WebAPI.Model` using is unused, so I'll remove it. Tests should pin three things: a successful delete returns 200 with the service value as a string, a ServiceException returns 500 and writes a false audit row, and POST reaches the same action.